The SQL queries passed to db.ExecuteQuery in this model class are hard to read and edit. Each one is split into several quoted fragments joined with plus signs, with explicit "\r\n" escapes and a mix of tabs and spaces ahead of every continuation. The SQL as written does not look like the SQL that runs. I want each query to read in the source as one multi-line block, laid out the way it executes, with the same results. The phone query in the sibling model class should be brought to the same style so the models stay consistent.

Today every query in this class is built from concatenated string literals. The first fragment holds the select list. Each later fragment starts with "\r\n" followed by a run of spaces, then the from or where clause. The continuation lines are indented with tabs while the rest of the file uses spaces. The student-by-course listing, the grade rows by idAlumno, the discipline name lookup, the cátedra name lookup and the single student lookup all follow this pattern. The numeric ids are appended at the end of the where clause, and some queries continue with more join conditions after the id.

The problem is readability, not behaviour. The escapes and the extra quote-plus-quote boundaries hide the shape of the query. Adding a condition or a column means juggling quotes and newline escapes. The mixed indentation also renders differently depending on the editor.

I plan to turn the static part of each query into a verbatim string. The select, from and where lines then sit on their own source lines and read as plain SQL. I considered keeping the current concatenation and only fixing the tabs, but that leaves the escape noise in place. I also looked at a StringBuilder, which adds machinery for what are constant texts. The verbatim literal is the smallest change that makes the source match the query. The id concatenation and the trailing join conditions stay as they are. The text after the id in the two queries that have any is still an ordinary string literal, so only the opening segment changes form.

There are a few details to check. Inside a verbatim string the line breaks come from the file's own line endings, so the embedded newline may be "\r\n" or "\n" depending on how the file is saved. It is whitespace either way, and SQL Server treats it the same. The indentation spaces now become part of the query text. That is harmless, and the old strings carried leading spaces as well. The trailing space after "idAlumno" and after "d1.nombre" must stay, or the next token could run into it; in practice the newline separates them anyway. None of these queries contains a double quote, so nothing needs doubling inside the verbatim literals. Anyone editing these blocks later should remember that rule.

The result handling stays exactly as it is. The listings still call ToList. The discipline and cátedra lookups still use FirstOrDefault and return null for an unknown code. The single student lookup still uses Single and throws when no row matches. The same rewrite applies to the phone query in the other model class, which joins Telefono and TipoTelefono and appends nroDoc.ToString(). Treating it the same keeps the models uniform. I should search the rest of the project for other ExecuteQuery calls built the same way, since there are probably more.

A test should pin down that results are unchanged. It should cover the students listed for a known idCurso, the grade rows for a known idAlumno, and the names returned for existing discipline and cátedra codes. It should also check null for missing codes, the exception from Single on an unknown idAlumno, and the phone list for a known document number. Comparing against results captured before the rewrite is enough, since the SQL semantics do not change.